The menu items that show or hide the status bar and the toolbar don't show a check mark matching whether each bar is visible. Each item should be checked exactly when its bar is showing, so users can see the current state at a glance.

The state-refresh loop walks `ligacoes`, which pairs UI objects with their `Command`. For each command that has `TemAtualizacao`, it caches and applies the enabled state from `GetEnabled()`. Nothing in that loop touches the Checked state of a menu item. So the items bound to `ExibirBarraStatusCommand` and `ExibirBarraFerramentasCommand` never reflect whether `StatusBar` or `ToolBar` is visible.

I'll set Checked inside the same loop, before the `TemAtualizacao` skip. That way it runs even when those commands don't request enabled-state updates. I only do this when the key is a `MenuItem`, so toolbar buttons bound to the same command are left alone. I also guard against a null `StatusBar` or `ToolBar`. I read `Visible`, so the mark only makes sense once the window is on screen, because `Visible` is probably false for child controls before the form shows. A test should toggle each bar, refresh the state, and check that the menu item's Checked value matches, including when no bar exists.